The banner picker can choose a strain with the largest demand delta even when the player's current market demands don't include that strain. That produces banners about strains nobody is asking for. Only strains that currently have a market demand should be eligible.

The method walks demandList and keeps the MarketDemandEntry with the largest absolute delta, with ties keeping the earlier entry. When checkStrainUnlockLevel is set, it also requires the strain's UnlockLevel to equal needStrainLevel. Nothing checks that the entry's strain is present in Game.Controller.User.Demands.MarketDemands. So a journal entry for a strain that no longer has, or never had, an active demand can win and drive a banner. I'll skip any entry whose Strain doesn't match some demand's Strain.StrainName, before the unlock check. That way ineligible entries never touch maxEntry, and the null-when-none-qualify contract still holds. I'll update the summary to say this.

The comparison is by string name, so it probably needs a look that mde.Strain and StrainName use the same naming. Find on every iteration is linear, but the lists are probably small. A test should cover three things. First, a higher-delta entry with no matching demand loses to a lower-delta one that has a demand. Second, the method returns null when no entry has a demand. Third, the tie and unlock behaviour are unchanged for entries that do have a demand.